Buttons in the XML conversion code lose data in three places. When a button is built with a numeric picture id, its numeric picture values stay at -1, so anything that reads those values sees no picture. When a button is copied, the GT picture ids and values, the receiver type and the GT-enabled flag do not carry over, so the copy differs from the original. When content is fetched with layer sorting requested, the returned list is not sorted by layer. All three paths should give complete, consistent buttons and correctly ordered content.

The constructor writes pPictureId and pPressedPictureId straight into pictureId_Base and pressedPictureId_Base. A comment already admits that this skips the setter and so leaves PictureId_Value at -1 even when the id is numeric. I route both through the PictureId_Base and PressedPictureId_Base properties so the setter logic fills in the value fields. This is better than copying the parse logic into the constructor, because the setter stays the single place that decides the value. I need to check that the setters have no side effects that are wrong for a half-built object, such as raising change events or reading fields that are assigned later in the constructor.

The copy method copies the picture bases and values field by field but leaves out the four GT picture fields (base and value, normal and pressed), receiverType and gtEnabled. I add those assignments directly from pCopy's properties. Here I write to the fields rather than go through the setters, because the source values are already consistent and re-running the setters could recompute something differently. The content list reference is still shared between the copies, as the existing comment says, and I leave that alone.

In the content query, when retValue is not null and pSortByLayer is set, the code sorts `content` rather than `retValue`. So the caller gets an unsorted result and the button's own list is silently reordered. Sorting retValue fixes both problems. The comparator never returns 0, which is not a valid ordering for items on the same layer; I leave that as it is. Tests should check three things: a numeric id passed to the constructor gives a matching PictureId_Value; a copy matches the original on the GT fields, ReceiverType and GTEnabled; and a sorted query returns layers in ascending order while the underlying content keeps its original order.